The CustomerAssetSetService client wrapper in the V26 services namespace exposes the raw gRPC stub through a public `GrpcClient` property. This happens on both the abstract client and its implementation. Callers can reach past the wrapper and make calls that skip the configured call settings and logging. It also ties the public surface to the generated stub type. The wrapper should offer only the `MutateCustomerAssetSets` operations, with the stub kept as a private construction detail. The other service clients that change alongside it should be made consistent in the same way.

The abstract base client declares a virtual `GrpcClient` property whose default getter throws `NotImplementedException`. `CustomerAssetSetServiceClientImpl` overrides it with a get-only auto-property that the constructor sets from the `grpcClient` argument. Apart from that assignment, the constructor uses `grpcClient` only to build `_callMutateCustomerAssetSets` through `ClientHelper.BuildApiCall`, passing `MutateCustomerAssetSetsAsync` and `MutateCustomerAssetSets` together with the effective settings. The sync override shown routes through `_callMutateCustomerAssetSets.Sync`. So nothing inside the wrapper needs the stored stub once the API call is built, and the property exists only to hand the stub to callers.

I'm dropping the property from both classes rather than hiding it. Making it internal, or keeping only the throwing virtual, would still leave a member that has no real use and would confuse subclasses that override the base. The constructor keeps taking `grpcClient` as a parameter, so the `callInvoker` factory path that wraps `new CustomerAssetSetService.CustomerAssetSetServiceClient(callInvoker)` keeps working. Only the assignment goes.

This is a breaking change to the public API. I still need to search the project for any reads of `GrpcClient` on this client, such as tests, examples or helper code, and update them. The sibling service clients changed alongside should get the same treatment so the API stays uniform. A test should check two things. Reflection on both client types should find no `GrpcClient` member. A mutate call through a client built from a call invoker should still reach the stub and return its response.